When a file in the updater's download loop hits the failure path, the loop just moves on. Once the queue is empty the updater stops without trying that file again. A failed download should be retried a bounded number of times before the update gives up.

In the download loop, the else branch that handles a failed file only does `continue`. The new-file section breaks out as soon as `downloadFiles.Count == 0`. So a failure near the end of the queue ends the loop immediately, and nothing records that the last attempt failed. The completion handler calls `m_download.Fail()` when the transfer is cancelled, but a successful completion never resets any state.

I want the failure branch to replace `m_download` with a fresh `Download(5)` set to `DownloadState.Error`. The 5 is probably the retry budget, but I still need to check what that constructor argument means. The empty-queue break will then also require `!m_download.ShouldRetry()`, so an errored download keeps the loop alive. I'm reusing the existing `Download` class and its `ShouldRetry` rather than adding a separate counter to the loop. The completion handler also needs an `else` that sets `State = DownloadState.None` on success. Otherwise a stale Error state could keep `ShouldRetry` true and the loop would never end. I still need to confirm that `ShouldRetry` returns false once the budget is used up or the state is None.

A test should cover three cases. A file that fails once and then succeeds should be retried, and the loop should then end. A file that always fails should stop after the limit rather than spin forever. A clean run should still break when the queue empties.